VBUS voltage polling stops for good once a single interrupt read fails or comes back short. After that, starting capture again does not bring it back, and the only way to recover is an explicit stop first. A stop followed at once by a start can also leave an old poll thread running alongside the new one. Stop and restart of VBUS polling should be reliable in both cases.

Today StopDataCollectingThreadForVBus sets m_stopTransferThreadForVBus under the device lock and nulls m_inXferForVBus without joining, so the old thread can still be in its current XferData poll when the call returns. StartDataCollectingThreadForVBus only starts a thread when m_inXferForVBus is null. That causes two problems. First, when InterruptInEP.XferData fails or returns short, the thread breaks out of its loop and ends, but the reference stays set, so every later start does nothing. Second, a start right after a stop clears the stop flag while the old thread may not have seen it yet, which leaves two pollers running. I join the thread in Stop after setting the flag, and Start treats a reference that is no longer alive the same as null. I prefer this to nulling the field from inside the thread on break, because that would race with Stop and Start on another thread. The join needs care: it waits for the in-flight read to return, so it is probably unwise to call Stop while holding DeviceLock. The callers should get a look for that.

The parsing thread's StopParsingThread and the bulk collection thread have the same missing join; StopParsingThread gets the join in Stop, and the bulk collection thread is joined at the next start instead. The comment at the break also needs rewording. Tests should check that VBUS readings keep arriving across many records, and that starting again immediately after a stop captures cleanly with no error dialogs.